The database tests point the program at a temporary data folder through a process-wide environment setting. That setting is never cleared, and the tests can run alongside other test classes. Other tests can then see or change the wrong folder, which makes them flaky. The database tests should be isolated and should leave no global state behind.

DatabaseTests creates a temporary directory under the temp path for each instance. The constructor probably points ValrovexMain.SettingDataFolder at that directory through an environment variable. Dispose closes the three databases and deletes the directory, but it leaves the environment variable set. Environment variables are process-wide. So once a test finishes, the variable still names a folder that no longer exists. xUnit also runs test classes in parallel by default, so another class may read the variable, or set its own value, while a database test is running.

I'll define a "Databases" collection with DisableParallelization = true and put DatabaseTests in it. That keeps these tests from running at the same time as any other collection. In Dispose I'll clear the variable by setting it to null, before the directory is deleted. I'm not building a per-test data-folder abstraction because the setting is read globally. Any other class that touches SettingDataFolder should probably join the same collection, and that still needs checking.